Our Unity scripts still wrap every Instantiate call in a cast, either an explicit (GameObject)/(ParkingPearl) or "as GameObject". The engine's Instantiate is generic and already returns the prototype's own type, so these casts are noise and hide type mistakes. Remove them across the project, including the parking lot code, without changing behaviour.

In this file there are three Instantiate calls, and each one casts its result to a type it already has. The pearl is built from parkingPearlPrototype and cast to ParkingPearl. The car is loaded through Resources.Load<GameObject> and cast to GameObject in both the car-swap path and the coroutine that assigns old, car and _car. Unity's generic Instantiate<T>(T original) returns T, so when the argument is statically typed, the cast only repeats the return type. It can also hide a field that was declared with the wrong type. I'm dropping the cast and keeping the declared local types, so what gets assigned stays exactly the same. The chained assignment to old still works because the expression's type is GameObject.

One edge case matters. If parkingPearlPrototype were declared as a plain Object or a Component rather than ParkingPearl, dropping the cast would fail to compile, so the field's declared type still needs a check. The same change goes into the other scripts too: particles, fly coins, popups, roulettes and the Create factories. For those, the "as" forms go away as well, and so do casts on the overloads that take position and rotation. There is no behavioural test for this. A clean compile together with a smoke run of the car swap and pearl spawning should confirm it.